Financial queue provenance recording rejects any financial-table outbox row whose operation is "Delete", so deletes of financial records cannot be given provenance and the attempt fails with a conflict. Deletes for the organization should pass, the same way upserts already do.

Right now the check on each SyncOutboxMessage requires that TableName is in Tables, that Operation is exactly "Upsert", and that OrganizationId matches. It also has a second clause: when the row's SyncOutboxMessageId is not commandId, Operation must be "Upsert" or "Delete". The strict "Upsert" test runs first, so any "Delete" row throws ConflictServiceException before the second clause is reached. The existing comment admits that the second clause can never change the outcome. The second clause already says what is wanted, so I will drop the blanket "Upsert" requirement and let it decide, rather than adding a separate Delete branch. The table and organization checks stay, and I will rewrite the comment.

Edge case: the command row itself (id equal to commandId) now passes with any operation, as long as the table and organization match. Tests should show that a Delete row other than the command is accepted and gets a ChangeHistory entry. They should show that some other operation on a row other than the command still throws. They should also show that rows from another table or organization still throw.